On devices whose regional settings use a decimal comma, such as German, the client misreads the server's money amounts in game results. Some amounts fail to parse, and others come out wrong. The server always sends a dot decimal. The amounts should read the same whatever the device's culture, or players see broken results and wrong winnings.

In GameResultMdl the result string is split into fields. winnerAmount and winnerPotAmount go through double.Parse with no culture argument, so they follow the thread's current culture. Under de-DE a value like "2.5" either throws or is read with the dot as a group separator. That gives the wrong amount, and the pot is then folded into winnerAmount on top of it. The wire format is fixed by the server, so the parse should pin the invariant culture. I won't change CurrentCulture globally, because UI formatting should stay local. The empty-pot check keeps treating an empty field as 0. The int.Parse calls are less exposed, since integers don't carry a decimal separator.

The same bare double.Parse and Convert.ToDouble pattern shows up across the other models: GameMdl params and pots, player worth and bet, win rules, jackpots and moves. Each one needs the same fix. A test should set CurrentCulture to de-DE, parse amounts like "2.5" and "300.5", then restore the culture in a finally block.